When an NPC calls for help and a CallHelp scene act is configured, the act plays first and help is requested only after it finishes. If nobody idle is in range to ask at that point, the call-help action just completes. The NPC never goes on to investigate, even when the call-help task came from an investigation. Once the scene act ends with nobody to ask, the NPC should fall back to investigating, the same as it would without a scene act. That keeps the NPC's behaviour the same whether or not a scene act is set up.

In the scene-act branch of the call-help action, the runner's completion listener removes the tree and then sets ctx.status from call_help(ctx, model): RUNING if help was requested, COMPLETE otherwise. The COMPLETE path is the gap. The action simply ends. It never hands the NPC back to the task the call-help came from, so an NPC that was investigating stops after playing its act with nobody around. The file already has goto_investigate(ctx, model), which is probably what the branch without a scene act uses in this situation. The fix is to call that helper when call_help returns false, rather than copying its logic into the listener. I will also drop the explicit status assignment in the listener. ctx.status is already RUNING after Enter. When help is requested it should stay that way. When it is not, the status should be whatever goto_investigate leaves it at, and that needs a check to confirm it ends as success. I'll also update the comment so it states the new handover.

One edge case is ordering. The listener stops the runner and removes the tree before anything else runs, so goto_investigate should not see a live scene tree. I should check that it does not rely on one. Another is that nextTask must end up as the source task taken from NpcTask_CallHelp's source field, not the call-help task itself.

The test pins this down. It uses an empty AOI_QTree so nobody is in range, and gives the NPC a CallHelp range setting. It plays a short scene act that changes the mode to Attack, and sets a CallHelp task whose source is an Investigate task. After ticking frames until the action stops running, it asserts Success, that nextTask is the same investigate instance, and that the mode is Investigate. The Investigate mode shows the handover happened after the scene act's Attack change. At the end the test restores the original AOI so other tests are not affected.